In the field-of-view tile scan, the local variables that hold the tile bounds of the rectangle have unclear names (leftortest, rightortest, topor, bottomor). They make the loop bounds and the cone-narrowing logic hard to read and easy to misuse. Rename them so each name says which tile edge it holds. Behaviour must stay exactly the same.

The method converts rectangle r into tile indices. It floors Left/64 and Top/48 for the first column and row, and takes ceiling of Right/64 and Bottom/48 minus one for the last. It then walks every tile in that range and checks Level.GetCollision for Impassable or Platform. When a blocking tile is found and r intersects FOV, it compares the left column index with previousTileNum, increments tileNum when they differ, and stores the value. The names leftortest, rightortest, topor and bottomor don't say what they hold, and topor/bottomor don't even match the left/right pair. That makes the previousTileNum comparison especially hard to follow.

I'll rename all four to leftTile, rightTile, topTile and bottomTile and leave every expression and comparison untouched. The explanatory comment mentions leftortest, so it has to change too. Otherwise it would refer to a variable that no longer exists. I'm not touching the narrowing logic itself, even though keying on the left edge is worth a separate look. This is purely a readability change. Since the variables are locals, nothing outside the method should need updating, though a quick search for the old names is cheap. A test should pin the behaviour: for a fixed rectangle and a blocking tile layout, tileNum and the resulting FOV come out the same before and after. That includes a right edge of exactly 128, which still covers tiles up to index 1.